Setting the power-on or safe DO value fails. The commands go out as ~AA5P and ~AA5S with the DO value appended, but these commands take no data: they store whatever the outputs hold now. The power-on and safe buttons should store the present outputs as the module expects.

SetDOPowerON and SetSafeValue currently build "~" + Addr + "5P" or "5S" and append DOHex(io, value). The doc comments call them ~AA5P(data) and ~AA5S(data). In the DCON protocol, ~AA5P and ~AA5S latch the module's present DO state as the power-on or safe value, so they carry no data field. The extra hex digits make a malformed command that the module probably rejects or misreads. The fix is to send the bare command. I keep the uint value parameter so that callers such as the GPS form still compile. The doc comment should say that value is not sent.

This means a caller must write the outputs first and then issue the set command. The GPS form test checks exactly that order: DO is set to 2, then power-on is set, and PowerOn reads back 2. Next DO changes to 1, safe is set, and the stored safe bits must follow the present DO, not an argument. The simulator probably has to handle the data-less form as well.